The game built by the test host has a QuestManager, but its quest tracker has no incrementer behind it. Item pickups and loot grabs that should advance or trigger quests therefore fail or do nothing. The quest manager should come up fully wired, so that quest tests run through the same path the player uses.

GameHost creates the QuestManager with Add<QuestManager>("QuestManager") and leaves every other field at its default. The comment on the new helper names RefreshItemsRequirementOnInventoryChange, which runs on each item the player picks up, and TriggerQuestFromLootGrab. Both probably reach through incrementOnDestroyQuestManager. With that field null, the first item picked up in a test would throw inside the player loop. The new puzzle and quest tests check that PlayerLoop.Exceptions stays empty, so this has to be fixed.

Add returns the component, so I can pass it straight to a small BuildQuests helper. This follows the pattern the level code already uses with BuildPuzzles. The helper adds IncrementOnDestroyQuestManager to the quest manager's own GameObject and assigns it to the field, which matches the comment about the incrementer living on that object. I still need to check whether the component's Awake or Start depends on anything built later in the boot. A test should pick up an item after a new game and assert that no exception is raised and that any matching quest requirement advances.